The FSConnector code has several misleading or inconsistent local and field names. The once-only exception flags for TFDi B717, TFDi MD11, ASCRJ and MaddogX lack the "_Caught" suffix that the PMDG flags use. The NG3 translation result is named after the 737NGX. Some other names are misspelled ("maddox") or mean something else ("testID" holds an event name, "stateGCDUL" holds a screen). I want these names to say what they hold and follow one pattern, so readers stop being misled. Behaviour must stay exactly the same.

In this class the per-handler exception flags follow the pattern exceptionSignalProcFunc_PMDG_NG3_Caught and exceptionSignalProcFunc_PMDG_B777X_MSFS_Caught. Four siblings do not: exceptionSignalProcFunc_TFDi_B717, _TFDi_MD11, _ASCRJ and _MaddogX. They do the same job, making their handler log only its first exception. I give them the _Caught suffix. The doc comment above them hedges with "in the code shown", which is odd wording. I trim it to say plainly that the flags are never reset. In the NG3 path, the result of PMDG_NG3_MSFS_Data.FromNG3 sits in a local called pmdg_B737NGX_MSFS_Data even though it is NG3 data. I rename it pmdg_NG3_MSFS_Data and update the SetSource call that takes it by ref.

This is a rename only, so nothing about types, control flow or logging should change. The renamed flags are private fields, but every handler's catch block reads and sets them. The ASCRJ handler in another file, and probably the TFDi and MaddogX handlers too, need the new names, or the build fails. I need to check all of those references. In the same pass I fix related local names elsewhere. In the B777X code, stateGCDUL and stateGCDUR become screenCDUL and screenCDUR. In the MaddogX code, maddoxScreenData becomes maddogScreenData. In the event mapping, testID becomes clientEventName.

No new test is needed. The existing build is the main check, since a missed reference will not compile. A quick run against one aircraft would confirm that state and CDU data still arrive, and that each handler still logs its first exception only once.